The discount-amount calculation in this view model crashes when certain tax settings are missing. If the tax fraction-processing rule (CTaxFractionProcessing) is empty, and in one branch also the tax classification (CTaxClassification), the gross-profit and markup-rate calculations throw instead of returning a result. This happens even after the earlier range checks have passed. Users editing a discount on a record without these settings lose the whole operation to an exception. The wanted outcome: when those settings are absent, the affected calculation is skipped quietly, as other missing inputs already are, and no exception is thrown.

Each calculation branch in the discount setter computes requiredDiscountAmount. It passes the result to RoundTheAmount with a direct (byte) cast of DiscountAmountSet.CTaxFractionProcessing, a nullable value. In the first gross-profit branch the guard checks DetailAmount and CTaxClassification but not the fraction rule. So a null CTaxFractionProcessing gets through the guard and the cast throws. The second gross-profit branch is worse. It guards only on DetailAmount, then casts CTaxClassification to byte to compare it with TaxRelatedEnum.TaxKbn.Excluded. A null classification throws before any rounding happens. The cost-based gross-profit branch and the markup-rate branch also round with CTaxFractionProcessing, and their guards check only the amount inputs.

The fix follows the pattern the code already uses for missing inputs: widen each enclosing null-check. Every value the block casts then has to be present, or the block is skipped. That means adding CTaxFractionProcessing to all four guards, and CTaxClassification to the second gross-profit guard so it matches the first. I could instead default the fraction rule to some rounding mode, or use GetValueOrDefault. That would invent a rounding rule the user never chose and could quietly produce wrong amounts. Skipping the calculation leaves requiredDiscountAmount at whatever it held before, the same as when DetailAmount is null today. I should probably confirm what that prior value is and how later code uses it, because skipping now depends on it. The existing comments describing the throw also need rewriting to say the guard covers the cast.

Edge cases: only one of the two tax settings null, both null, or the settings null while DetailAmount and CostAmount are present. Each should skip cleanly. If the Excluded/included branching inside the gross-profit blocks uses other nullable fields, they are worth a glance, but I won't change them here. Any other place in the file that casts these nullables with no guard would still need its own look.

Tests should pin down that each of the four calculations completes without an exception when CTaxFractionProcessing is null. The second gross-profit calculation should also do so when CTaxClassification is null. With all values present, results should match the current rounding exactly, so the wider guards change nothing for valid data.